The global illumination component's bounce lighting almost never shows up. Surfaces that only get light bounced off lit geometry, such as the unlit sides and bottom of a box resting on a lit ground, stay black. Hits should pick up light from whichever face they strike.

Right now CalculateIndirectLight builds an RTree of the analysis points, which are face centres. For each hemisphere ray that hits, it computes the hit position and searches a sphere of radius 0.01 around it, taking the first point reported rather than the nearest. A hit lands on a face centre only by luck, so nearly every bounce contributes nothing. Widening the radius would only trade that for wrong or arbitrary picks. Embree already reports geomID and primID, so the exact face is known. I'll have GenerateAnalysisPoints fill a per-mesh, per-triangle table mapping each triangle to its analysis point, and index it with the hit instead of searching. That also removes the RTree.

The existing closestIdx != -1 guard stays. I need to check that geomIDs line up with the order of sceneMeshes, and that quads split into two triangles both map to the same face's point, so that primID indexes the right entry. The test extends the box-on-ground scene and asserts that every colour on the box's branch has a red channel above zero.